The composition root builds a user-groups provider, but only as an inline argument to the update service, so nothing else can reach it. The app facade needs to expose user groups alongside User, Subscription and the other providers. That way callers, and the logic tests covering the user and free-subscription flow, can list a user's groups for the current token.

Right now Composition creates `new UserGroupsProvider(Api.UserGroupsApi)` directly inside the argument list of `UpdateProvidersService`. The instance exists only there. The other providers (Categories, Items, Collections) are public readonly fields, and `Update` receives those same instances. I want user groups handled the same way: a public readonly `UserGroups` field, built once, and that single instance handed to `UpdateProvidersService`. Building a second provider for public use would be the obvious shortcut, but then the update service and callers would hold different instances. If the provider keeps any state, they could drift apart, so I share the one.

Ordering matters. `UserGroups` has to be assigned before `Update` is constructed, and it depends only on `Api`, so placing it right after `Collections` works. A new test should sign in, check that `app.UserGroups.GetGroupsAsync(app.Settings.Token)` returns an empty list for a fresh account, and then run the subscription and drops checks in the same flow.